The `TutorialCompleted` property on `CriStrike_MainMenu` has a misleading name. It has nothing to do with the tutorial. It is backed by `PlayerPrefsStore.IsUnetSession`, it is set true when a UNET game is hosted or joined, and it decides whether the room's game mode comes from the UNET match name or from Photon room data. Anyone reading the scene-setup code is likely to misread this branching. The property and its two accessor methods should be renamed so that they say they track a UNET session, with behaviour unchanged.

The property's doc comment says it is stored in the same flag as `PlayerPrefsStore.IsUnetSession`, and `GetTutorialCompleted` and `IsTutorialCompleted` both return that flag. `NetworkManagerHandlerUNET` sets the property alongside `IsUnetSession` in `CreateGame`, `ConnectToGame` and `ConnectToGameAuto`. The scene-loaded handlers in this file set it from the build index. They set it to false on index 0 in one handler and to true on index 0 in others. When it is set, they resolve `CurrentGameMode` from `NetworkManager.singleton.matchName`. The tutorial start path sets it to false even while entering the tutorial, which shows the name is wrong.

I'll rename the property to `UnetSession`, `GetTutorialCompleted` to `GetUnetSession`, and `IsTutorialCompleted` to `HasUnetSession`. I'll also update every reference across the partial class files and the UNET handler, plus the doc comments that mention the old names. I could have gone further and removed the property in favour of reading `PlayerPrefsStore.IsUnetSession` directly, but that touches the getter and setter bodies and more call sites. A pure rename keeps the risk close to zero.

This is a rename only, so every assignment and condition keeps its value. That includes the odd-looking true-on-index-0 cases in this file, which I'm not changing here. I still need to check for any inspector serialization, reflection, or `SendMessage` use of the old names. It's a public property, so any other assembly that uses it would break at compile time. There is little to test beyond a clean build. A check that hosting a UNET game still picks the mode from the match name would confirm nothing shifted.